The hand-maintained protobuf serializers in the ProtoSerializer classes do not build against the protobuf-net library the project references. Every integer field header names a wire type member that this library version's WireType enum does not seem to provide, so each Write method fails to compile. Please make all of these serializers build again without changing what goes on the wire. Field numbers, encodings and the bytes produced must stay exactly as they are, because stored messages and other readers depend on them. The fix should cover every serializer that writes long fields, not just one file.

Each Write method follows the same pattern for a long field. It reads the value into a local such as tmp, l or a named variable, and skips the field when the value equals zero (default(long) or 0L). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. String fields follow a separate null-or-empty path. AppendExtensionData runs last so unknown fields pass through. The only part that breaks the build is the enum member name. The logic around it is fine.

The cause is probably that the referenced protobuf-net version spells the zero-valued wire type as Variant and has no Varint member. The comments in these files say the header is the varint of (field << 3) | wire type, and that field 1 with this wire type gives the single byte 0x08. That means the intended wire type is 0. Naming it WireType.Variant selects that same value, so the emitted bytes do not change. Only the source now matches the enum that exists.

I could upgrade protobuf-net to a version that has Varint, or add an alias somewhere. An upgrade is a much bigger move. It would likely touch TypeModel, ProtoWriter and ProtoReader signatures across every serializer, and it would risk the wire contract that the comments warn about. An alias cannot be added to a library enum. So the narrow fix is to rename the member at every call site, in this file and in the sibling ProtoSerializer partials that use the same pattern.

This file has several of these sites: the message with target_id and body_text_id, the id/text pair, the long list starting with id, lastname, personality and reward_id, the member_id through description_text_id block, and the home_member_picture_id/area_id/weight block. Other files covering fever, fever-rating, gacha card, and id/type/parent_id messages need the same rename. The rename must not touch field numbers or the zero checks. The comments that mention "Varint" describe the encoding in prose, so they can stay as they are.

Edge cases stay unchanged. A zero value is still skipped, so it reads back as zero. A negative long is still written as a ten-byte varint because WriteInt64 does not zigzag-encode, as the comments note. The Read methods probably compare incoming wire types or pass a wire type when skipping fields, so I still need to check each Read for any remaining WireType.Varint reference. The same goes for the files not listed here. A single search for that member across the project should settle it, because any leftover site keeps the build broken.

A test should first confirm that the project compiles. Beyond that, it should pin the byte output. Writing a message with only field 1 set to 1 should produce 0x08 0x01. The value 300 should encode as 0xAC 0x02 after its header. The value -1 should take ten bytes. A field left at zero should produce no bytes. A full round trip through Write and Read should return equal objects, including unknown fields carried through AppendExtensionData. If earlier output bytes are recorded anywhere in the tests, comparing against them confirms the wire contract held.